The test suites keep their own near-identical copies of two helpers. One places a goat beside a target and dashes it in; the other collects the match's goats in player order. The copies already differ: some settle for ten frames after the dash and some don't. Any change to the dash input now has to be made in several places. I want one shared version of each helper that every suite uses, with each test's behaviour kept as it is.

GoatTests.dashInto moves the goat 70 units to the left of another goat and steps 2 frames. It then holds the pad's LX axis and its U button for 3 frames, releases both, and waits 10 more frames. PowerTests has a private copy aimed at a GameObject that skips the 10-frame wait. BombModeTests.dashIn inlines the same sequence against the bomb box. LevelPiecesTests and DebriefTests each rebuild the sorted goat list out of GameRanker.instance.mainChars. The real difference between the dash copies is the target type and the trailing wait.

The shared dashInto goes in MatchTests, which already has the goat-gathering loop. It takes a Transform, so goats, boxes and the bomb box can all be targets, and it ends right after the button release. A trailing wait is not part of it, since PowerTests steps 60 frames on its own and BombModeTests steps 30. So each caller that used the GoatTests version needs an explicit EngineLoop.step(10) after the call. That keeps the frame counts unchanged, including the LevelPiecesTests egg case, which then steps 30 more. I also split the goat-list logic out of the setup method in MatchTests into a public goats() for LevelPiecesTests and DebriefTests to use. The existing assertions about who holds the goat, stuns, box removal and debrief results should pass as before.